Chart loaders read fixed-size binary blocks with a single stream read and never check how many bytes came back. A short or truncated file, or a stream that returns data in pieces, leaves buffers partly filled, and the loaders silently decode garbage. Loading should fill every block completely, or fail clearly at end of stream.

In this loader, the point block ((cleverCount + namedCount) * 2 * 8 bytes) and the elevation block ((cleverCount + namedCount) * 4 bytes) are each filled by one stream.Read call. The return value is thrown away. Stream.Read may legally return fewer bytes than asked, and the buffers come from ByteArrayCache.Rent, so they can still hold stale data. MemoryMarshal.Cast then turns whatever is in them into doubles and uints. I could loop on Read and check the totals, but ReadExactly already does exactly that and throws EndOfStreamException on a short stream. That matches what a truncated chart deserves.

The same pattern appears in the sibling geography reader, in ReadPoints, and in ReadFloatsFromStream, so I'll convert those too. ReadFloatsFromStream also returns its rented buffer to the cache before handing back a span over it, so a later Rent can overwrite the floats. Returning that buffer has to go. A test should check that the floats survive a later Rent and that a stream too short for the requested count throws EndOfStreamException.